The country list in ContactProvider shows Côte d'Ivoire as "Cote D&apos;Ivoire" rather than "Cote D'Ivoire". The entity is escaped one level too many, so users see a garbled name in country pickers and contact data. The entry should read with a normal apostrophe.

The embedded country list is an XML fragment of string elements, split across concatenated C# string literals. Every other entry is plain text. The CIV entry holds "D&amp;apos;Ivoire". When an XML parser reads that, it decodes &amp; to an ampersand and leaves the literal text "&apos;", so the displayed name still carries the entity instead of an apostrophe. The value was escaped twice.

The fix is to escape it only once, writing "&apos;" inside the XML so it decodes to a plain apostrophe. The concatenation boundaries and the surrounding "\r\n" separators stay exactly as they are. This probably lives in a designer or resource file, so the matching .resx or settings source probably needs the same correction, or a regeneration will bring the bug back. I also want to check whether anything matches the old garbled name, such as stored contacts or comparisons. A test should load the country list, find the entry keyed CIV, and assert its name is "Cote D'Ivoire" with no ampersand in it.